The tuples returned by `GetDataSegment` and `GetDataAverage` have awkward element names. One is misspelled: `DataSegements`. The list elements are PascalCase, unlike normal tuple element naming. Callers who read the results by name get an inconsistent, misspelled API. The names should be corrected and brought into line, with no change to what the methods return.

Both `GetDataSegment` and `GetDataAverage` return a named tuple. The first element is a bool that is true when reading stopped at `dispatchTo`. The second is the list of items, or null when none were found. The element names are `stoppedAtDispatchTimeOut` plus `DataSegements` or `DataAverages`. The first list name is misspelled, and both are PascalCase, which reads like a property rather than a tuple element. I will rename them to `result` with `dataSegments`, and `result` with `dataAverage`. I will leave the signatures, the out parameter and the method bodies alone. This is a naming fix, and changing the local `stoppedAtDispatchTimeOut` or the return shape would widen it for no gain.

Tuple element names are compile-time only, so positional deconstruction keeps working. The new tests deconstruct `GetDataSegment` into `(stopped, segments)`. Any caller that reads `.DataSegements`, `.DataAverages` or `.stoppedAtDispatchTimeOut` by name will stop compiling. I still need to search the project for such uses and update them. The tests should keep pinning down behaviour: the stopped flag, the `segmentWithTimestampLargerThanToExits` out value, and the `Last` marking on the final item.